The shop scene has no end-to-end test. Such a test has to start at the map with money in hand, and that means opening the current accounts and taking the credit first. The bank tests already have a private shortcut to the bank, but other test classes cannot use it. A reusable way to reach a funded game, for either character and level, is needed so that shop and later tests stay short.

Today the only way to reach the bank in one step is a private static helper inside the bank test class. It calls Begin with a fixed "Fata" character and clicks through to the Banca scene. For the Complex level it also opens the EUR current account. The new shop test needs the same path, but from the boy's side too, and it then needs the credit taken and a return to the map. So I am moving the helper onto Play as a public static, adding a character parameter before level, and building a Funded helper on top of it. Funded clicks the credit, continues, goes back, and asserts Bani is 200.

The parameter order changes, so the bank tests' Complex calls become ToBank("Fata", "Complex"). Keeping the assertions inside the helpers means a broken route fails at the point where it breaks, not later in the shop. The shop test should pin down that Funded("Baiat") shows the correct characters, and that a card purchase lowers Bani from 200.